In the code importer, a couple of local names make the code harder to read than it needs to be. The variable that holds the final percentage of imported code is called as if it held a count of successful imports, which misleads anyone reading the final progress message logic. A separate local just copies the leaf's protection flag before it is passed on. The goal is clearer naming with no change in behaviour. The reported percentage, the messages and the collected data should stay exactly as they are.

Right now the importer computes `NB_Importation_Success` as `nb * 100 / resolver.Collected.Count`, with 0 when nothing was collected. So the value is a percentage, not a number of successes. The name suggests the latter, and the final progress message ("Finished, imported ...% of the code") reads wrongly against it. I'm renaming it to `ImportationSuccessRate` at its declaration, its assignment and its use in the final message. The integer division stays, so 2 of 3 still gives 66%, as the comment says. The zero guard stays too.

In the collection loop, `isprotected` is assigned from `leaf.IsProtected` and used only once, as the last argument to `resolver.Collect`. Passing `leaf.IsProtected` directly reads more plainly, and it keeps the call alongside the `leaf.Name` argument. The alternative is to keep the local under a better name, but that adds nothing: it is read once, a few lines after where it is set. `tech` stays a local because it carries an explanatory comment about the grandparent comparison. This applies only when `fxmlpath` exists; nothing else in that branch moves.

This is part of a wider naming cleanup that also touches the resolver loop variable and some exporter and path-utility locals. None of it should alter behaviour. There are no public names involved, so callers need no updates. A test worth having checks that the final message still shows the truncated percentage, and 0 when nothing was collected. It should also check that each collected unit still carries its leaf's protection flag. Otherwise a build and the existing import run are enough.